The billboard-facing loop in BillboardManager is hard to read. It copies the array into a throwaway local, calls each element "gameObject", and casts the distance to float for no clear reason. Clean it up so it reads like hand-written code, in step with the same tidy-up across AIManager. Behaviour must not change.

FaceBillboards walks the billboards array. For each board closer to GameManager.Instance.player than billboardDistance, it calls LookAt on the player. It then zeroes pitch and roll, keeping only the yaw, so the board stays upright. The loop first copies billboards into a local named array, and the loop variable is called gameObject, which shadows the inherited Component.gameObject property and invites confusion. The explicit (float) cast on billboardDistance is probably redundant: if the field is an int, it widens to float implicitly in the comparison, and the result is the same.

I'll iterate billboards directly, rename the variable to billboard, and drop the cast. I'll keep the strict less-than comparison and the LookAt-then-flatten order exactly as they are, so boards at exactly the threshold distance still don't turn. The AIManager cleanup renames members, such as Sapwn to Spawn and SpawnPoPos to SpawnPolice, so its callers in GameManager and the tests change with it. This file needs no caller updates. Existing tests should keep passing. A test could place a board just inside and just outside the distance and check that only the inner one changes yaw, with zero pitch and roll.